The territory totem's interaction code is hard to read. It wraps player comparisons in explicit casts through an aliased Object type. It passes empty argument arrays to the localization helper, and it spells out null checks longhand. I want it cleaned up to plain idiomatic C# with identical behaviour, in step with the same tidy-up across the other territory source files, so future edits are easier to review.

Right now the totem's hover name falls back to the "$territory_menu_title" text through a ternary followed by a null-coalesce. The hover and not-owner notices call TerritoryText.L with Array.Empty<string>(). Interact compares user to Player.m_localPlayer through (Object) casts, which needs the Object alias, while the System import is there for Array.Empty. None of this changes behaviour. It is just noise. I plan to use land?.Name ?? TerritoryText.L(...) and drop the explicit empty arrays, which relies on L probably taking a params argument list, so I should confirm its signature. I will also compare user directly and remove the unused using directives.

The one subtlety is the comparison. Humanoid and Player derive from UnityEngine.Object, so a direct == still picks Unity's overloaded operator. That overload treats destroyed objects as null. The cast form was already calling the same operator, so dropping it keeps that behaviour. The other territory files get the same treatment, and some unclear locals get clearer names there. I shouldn't touch any logic. A sanity check would cover a few cases: the fallback title when the land is missing, a non-local user being refused, and the not-owner notice still appearing.